The `Side` enum's members are referenced as all-caps names such as `Side.RIGHT`, `Side.LEFT`, `Side.BINAURAL` and `Side.NONE`. Elsewhere they also appear as short aliases like `Side.R` and `Side.L`. Other enums are in the same state, for example `CustomMessageBoxIcon.WARNING`. The shared enums are moving to standard .NET PascalCase member names (`Right`, `Left`, `Binaural`, `None`), so this code no longer compiles against them. The swap-fit instrument list view model, and the other callers, need to use the new names. The logic must stay exactly as it is: the same sides included, the same binaural merging, and the same per-ear entries.

This view model builds two lists of instruments, session and connected. For each ear it asks `_SwapFitSide.IsSideIncluded` whether that side takes part in the swap. If the side is excluded it passes null, and that ear drops out of the list. `AddInstruments` then checks `AreInstrumentProductLinesAndStylesEqualForOpposingSides`. When both ears share a product family and style, it adds one entry tagged `Side.BINAURAL`. Otherwise `AddDifferingInstruments` adds one `Side.RIGHT` and/or one `Side.LEFT` entry for each ear that is not null. A separate check returns true when the collection holds exactly one item whose side is binaural.

Every one of these uses names the old upper-case members. The shared `Side` enum is being renamed to PascalCase, so those names no longer resolve and the file fails to build. The root cause is purely naming: the enum's members become `Right`, `Left`, `Binaural` and `None`.

I could keep the old spellings alive with obsolete aliases on the enum. That would leave two names for one value and let the inconsistency continue, since the sibling files already mix `Side.R` and `Side.RIGHT`. A clean rename at each call site is the better choice. It is mechanical: each member maps one-to-one to a new name, and no comparison or branch changes. `IsSideIncluded(Side.Right)` still guards the right ear, and the single-item binaural check still compares against the binaural value.

The change reaches beyond this file. The companion swap-fit view model uses the names in `AddSingleSideIfInstrumentIsSwapFitting`, `AreAllDevicesInFittingSwapFitting` and `GetInstrument`. The director code uses them for memory counts, the reference gain map, and `_FOGMessageAlreadyBeenDisplayedSide.Side = Side.None`. The wireless configuration view uses the short `Side.R`/`Side.L` aliases, which also map to `Right`/`Left`. The same sweep touches other enums too: `CustomMessageBoxIcon.WARNING` becomes `Warning` and `FittingInstrumentSource.InstrumentRead` becomes `Read`. In that wireless file, a `CursorType` alias and a fully qualified `Memories` type are needed, probably because a new name now collides with another namespace's type. Other callers in the solution probably need the same treatment, and the compiler will list them.

One edge case needs care. If the numeric values of the enum members changed along with their names, anything persisted or serialized by value or by name could shift. String-based persistence of `Side` would notice the rename, and that still needs a look in the session save path. Within this file, though, only in-memory comparisons and method arguments use the enum. A `Right`/`Left` swap during the edit would be the real risk, so I match each occurrence carefully.

Tests should pin down behaviour that the rename must not change. When both ears share a family and style, one binaural entry results. With differing devices there are two entries, right first and then left. When a side is excluded by `_SwapFitSide`, that ear is absent. The single-binaural check holds for a one-item binaural collection and fails for a one-item right or left collection.